When dragging attachments onto a task, the drop check ignores the validation callback's answer. The drop is refused even when the callback would allow it, or the decision depends on timing. The drag-over decision should reflect the callback's actual result, so that valid attachments can be dropped.

Right now the drag handler builds `objectsToDrop`, sets `canDrop` to false, and fires an async lambda wrapped in an `Action`. That lambda awaits `_canOkFunc` and writes `canDrop`. An async void delegate returns at its first real await, so `allowDrop` is usually computed while `canDrop` is still false. The result then hinges on whether the callback happens to finish synchronously, and any exception from it is raised on the synchronization context instead of in the handler.

The drag-over path needs a synchronous answer, so I'll block on the result. Calling `.Result` directly on the callback's task risks deadlocking on the UI synchronization context if the callback awaits without ConfigureAwait(false). Wrapping it in `Task.Run` and then `GetAwaiter().GetResult()` avoids that. It also rethrows the original exception instead of an AggregateException. The cost is blocking the UI thread while the check runs, so the callback probably should stay quick. The `IsReadonly` and `allowDrop` logic stays unchanged. A test should pin down that a callback which completes asynchronously with true gives 1 (Copy) when not read-only, and that false or read-only gives 0.